Opening the shootout without multiview starts the multiview tutorial, but our test only checks that the tutorial's first balloon appears. Nothing shows that a player can follow the tutorial to the end. The player should be able to do what the pointing hand shows at each step, including the step where it shows two fingers. The tips should appear in the intended order, the tutorial should close after its last step, and multiview should end up turned on. A broken step or a wrong tip would otherwise go unnoticed.

Today ShootoutWithoutMultiviewShowsTheMultiviewTutorial logs in as a guest, presses main/button_tournaments and then tournamentButtons/tournaments_shootout_button, and waits for tutorial_balloon/button_next. That proves only that the tutorial opens. It says nothing about its steps, the text of its tips, whether it finishes, or whether Account.instance.EnableMultiview is set at the end. I want to rename the test to say what it now checks: the tutorial leads the player into multiview.

I don't want to hardcode one node path per step. Instead I'll let the test act like a player and follow the tutorial's own hand. After pressing the first Next, the loop steps the game and reads multiview_tutorial/the_hand as a UIHand. If the hand is missing at that moment, it waits for the next turn. Otherwise it records the current tip text and acts at hand.Target. When the_hand/second_finger exists, it does a two-finger tap. Otherwise it sends a single touch, Began then Ended. The loop is capped at 15 passes and stops once multiview_tutorial disappears, so a stuck step fails the test instead of hanging it. For the two-finger tap I'll write a small helper. It builds two Touch values 20 units either side of the point, converts UI coordinates to screen pixels with UICamera.pixelSize, flips y against UICamera.height, and gives the two fingers distinct ids. It then sets Began, steps once, sets Ended, and steps twice. The harness probably needs Input.SetTouches and game.Touch to exist or to behave this way, so I should check them.

Reaching the shootout is also different from before. I'll open the lobby through LobbyTests.OpenLobby and put the daily bonus away with an Escape press and release first. Otherwise that window probably sits on top of the main menu and blocks the tournaments button. The first Next is pressed by its full path under multiview_tutorial/window, because a bare tutorial_balloon path may be ambiguous.

The assertions should pin down the exact tip sequence: GOTO_SETTINGS, TOGGLE_ON, CLOSE_SETTINGS, GOTO_MULTIVIEW, GOTO_TABLES, GOTOMULTI_DOUBLE, then the GOTO_TOURS and FINISH keys. The last two use the MULT_ prefix as the language keys are spelled, and each key is resolved through Language.Get. The test should also assert that multiview_tutorial is gone and that Account.instance.EnableMultiview is true, so a tutorial that finishes without enabling multiview still fails.